The XML description loaders in the NetworkModule namespace use throwaway local names like node2 through node6, list and list2, nodes and nodes2, pair, and dictCommErrCodeTable. These names say nothing about what each variable holds. That makes the speed-status monitor parsing, the motor DB loader and the error-code loader harder to read and review, especially where a visible-only list sits next to the full list. I want these locals renamed after what they contain. Parsing results, the public properties and how failures are handled must all stay exactly the same.

Three loaders are hard to read because of how their locals are named. The speed status monitor block looks up five optional child elements, InputPin, OutputPin, NETCommand, NETStatus1 and NETStatus2, into node2 through node6. Each one gets a null check before it is wrapped in a DescriptionIOAssign or DescriptionBitStatus. LoadMotorDB reads Parameter nodes into nodes and Category nodes into nodes2. It builds list for every parameter and list2 for the parameters whose Hidden flag is false, and it calls each parsed entry pair. The error-code loader builds its communication-error table in dictCommErrCodeTable, while its siblings are alarmCodeTable and warningCodeTable.

The hardest spot is list against list2. The existing comment warns that hidden parameters stay in MotorDB, so positions in MotorDB and MotorDBVisible drift apart once anything is hidden. With generic names, a reader has to trace the Hidden check to learn which list feeds which property. I want the local names to match the properties they end up in. So the two lists become motorDB and motorDBVisible, the node lists become paramNodes and categoryNodes, and the loop variable becomes param, since it is a parameter and not a pair. In the status monitor, each node is named after the element it selects: inputPinNode, outputPinNode, netCommandNode, netStatus1Node and netStatus2Node. The comm-error table becomes commErrorCodeTable, which lines up with alarmCodeTable, warningCodeTable and the CommErrorCodeTable property it is assigned to.

I could also fold the five optional lookups into a small helper, or collapse the list building with LINQ. I'm holding off on both. The five blocks call two different constructors into five different fields, so a helper would need a delegate per call and would hide the direct mapping from element to field. Keeping each step in place also makes it easy to see that behaviour is unchanged. The goal here is readability and nothing else.

A few things must stay exactly as they are. Both early returns of false stay: the one for a null or empty Parameter list and the one for a null or empty Category list. The Hidden filter stays, and so does the order of entries in each array. The category dictionary still uses Add, so a repeated no still throws, as its comment says. In the error loader, the branch for one category value still adds the same ErrorCodeInfo to all three tables, and category "3" still goes only to the comm table. I have to rename every use of each variable, including the final ToArray calls and the assignment to CommErrorCodeTable, so that no old name is left dangling. Two renamed lists now differ from MotorDB and MotorDBVisible only in capitalisation. That is fine in C#, but inside this method the properties must still be assigned from the locals and never from themselves.

No other file should need to change, because every renamed identifier is a local. The public properties MotorDB, MotorDBVisible, MotorDBCategory, AlarmCodeTable, WarningCodeTable, CommErrorCodeTable and ErrorHistoryCount keep their names.

For testing, the useful check is that the output is identical. Load a description XML that has some hidden motor parameters and confirm that MotorDB holds all of them while MotorDBVisible holds only the non-hidden ones, in the same order. Load one with missing Parameter or Category nodes and confirm the loader returns false. Load a status monitor with some sub-elements missing and confirm the matching fields stay null. Load error codes in each category and confirm each table gets the same entries as before.